Tests in Island2Tests that restart the game mid-test can be flaky. The island's start request to the server may still be pending when the game restarts. The next start in the same process then gets no server request of its own. Each restart should begin only after the earlier start's server answer has arrived, as already happens at test teardown.

Today only Dispose waits for the server. It reads the private m_Requesting field of ServerStatusController.sInstance through reflection and calls Until it turns false. Restart, which closes (saves) or kills the game and starts it again, does no such wait. The controller is static across the process and skips a new request while one is still pending. So a restart that comes before the first answer probably leaves the second start without its own server request. That makes any later test step that depends on that answer unreliable.

I'll move the wait into a private instance method. Dispose and Restart will both call it, and Restart calls it before pausing or saving. The alternative would be to copy the reflection lookup into Restart, but one helper keeps the reason in one place. Because Until is an instance member, Restart must stop being static. Any static callers of Restart would then need a look. A test should restart right after the island starts and check that the restarted start issues its own request and gets an answer.